In the copy-paste detail list (the report screen opened from the result page), clicking a column header should not crash the screen and should not tick any row. Clicking an actual row should still tick that row. Today this behaviour has no test. A regression would either break the screen or quietly mark the wrong row.

The report form opened by ReportButton_Click has a ReportDataGridView with a CheckColumn. Its ReportDataGridView_CellMouseClick handler ticks the clicked row. A header click arrives with a row index of -1. If the handler indexes Rows by that value without checking, it probably throws, or it might touch a wrong row. I'm adding a test, J8, to lock in the wanted behaviour. The handler itself still needs a look to confirm that it guards against negative row indexes.

The test builds a checked result database and opens the report modally. It turns on CopypeInfoCheckBox so the detail rows fill the grid. It invokes the private click handler by reflection, first with row -1 and then with row 0, both on column 2 with a left mouse button. Calling the handler directly is more dependable than simulating real mouse input inside a modal form. It then reads CheckColumn values as strings and asserts "True" for the first row and empty for the other two. That expects three rows from this fixture. Empty means untouched cells stay null rather than becoming false. A thrown exception from the header click would fail the test through Invoke.